The Clone methods across our network DB classes name their local copy inconsistently: `temp` in RsDBInventory, `obj` in others. Readers can't tell at a glance which object is being filled in. The local should read as the clone everywhere, and behavior must not change.

Today `RsDBInventory.Clone` calls `MemberwiseClone`, stores the result in a local named `temp`, and replaces `m_InventoryItemDict` and `m_InventoryBuffItemDict` on it with copies from `RsNetFunction.DeepCopyDictionary`. Then it returns it. `RsDBPetHouse` and `RsDBHome` do the same thing with a local named `obj`. The name `temp` suggests a throwaway value. In fact it is the object handed back to the caller, and having two different names for the same role makes these methods harder to compare. I'm renaming the local to `clone` in each of them. That says what it is, and it avoids the visual closeness of `obj` to `object`.

This is purely a rename. The same fields are deep-copied, the same arguments are passed, and the return type stays `object`. Any other field still comes along through `MemberwiseClone`, exactly as it does now. Other Clone implementations that use the same pattern probably deserve the same rename, and I'll check for them. No new test is needed. Existing Clone tests, if there are any, should still show that the clone's dictionaries are distinct instances from the source's.